Parsing complex numbers with an explicit number format is unreliable. The validity check always uses the current culture's decimal separator, so a string that is valid for the supplied format can be rejected, or an invalid one accepted. A string with no digits and no i or j should be reported as a format error rather than parsed into something. Swap should exchange two complex numbers exactly. Today it goes through addition and subtraction, which can alter values through rounding or overflow, replaces the instances, and fails on a null argument.

The overload that takes a number format and hands back an out value starts by calling IsValidComplexString(stringComplexNumber) before it parses. That check reads the decimal separator from CultureInfo.CurrentCulture and builds its rejection pattern from it. The comment already admits the problem: when the caller passes a format whose separator differs from the current culture's, validation and parsing disagree. A comma-separated value can fail validation under an English culture even though the supplied format would parse it.

I will keep the public IsValidComplexString(string) with the same behaviour: it still reads the current culture's separator. It will delegate to a private overload that takes the separator explicitly, and the format-aware path will call that overload with numberFormat.NumberDecimalSeparator. I prefer this to changing the public signature because existing callers of the one-argument check keep working. The pattern-building code is unchanged and just receives the separator as a parameter. One edge case: the separator is inserted into character classes and escaped with a backslash, which suits single characters like "." and ",". A multi-character separator would probably misbehave, but that is true today as well. The null case stays as it is: a null string still throws from Trim.

In the parsing body, before the split on "([+-])", I will throw FormatException when the string contains no digit and no i or j. The invalid pattern catches a trailing sign or separator, but it probably lets through an empty or whitespace-only string. Such input would then flow into the splitting logic with isImagineryOneString still true and produce something meaningless. I still need to check whether the TryParse-style caller catches that exception and returns false, or whether it propagates.

Swap currently does a = a + b; b = a - b; a = a - b. That allocates new instances, can lose precision or overflow with floats, and dereferences null arguments. Since these are ref parameters holding references, a plain swap through a temporary is exact, keeps the original instances, and handles null without throwing. There is no reason to keep the arithmetic trick.

Tests should cover several cases. Parsing "1,5+2,5j" with a comma-separator format should succeed under an invariant or English current culture. The one-argument IsValidComplexString should keep using the current culture. Inputs with no digits or i/j, such as a blank string, should be rejected. After Swap, values with large or non-representable magnitudes should come back bit-identical, the references should be exchanged (same instances, not copies), and a null on either side should swap without an exception.